The screen manager is an empty shell: adding, removing or listing screens, joining the loading threads, beginning the sprite batch and computing the letterbox all throw, and nothing updates or draws the screens. The game cannot show a menu. I want a working screen stack. Screens must load, transition on and off, and draw bottom first, with hidden ones skipped. Only the topmost active screen should get input and have its touch boxes live. Popups must leave the screen below visible. Loading threads must be able to add screens safely. Touches must map correctly through the 800x480 letterbox above the ad banner.

Every public method of ScreenManager throws NotImplementedException with the "[screens]" tag: AddScreen, RemoveScreen, GetScreens, JoinThreads, GetAndBeginSpriteBatchNoScale and UpdateViewPort. There is no Update, Draw, LoadContent or UnloadContent override, and SpriteBatch is never assigned. The component is registered with the game but does nothing useful. The first screen added crashes it. So I am building the whole manager, not fixing one bug.

The awkward requirement is threading. The loading boxes run work on their own threads and then want to push the next screen. Content has to load on the game thread. I capture the managed thread id in the constructor, since the manager is created on the game thread. A call to AddScreen from any other thread only queues the screen in a pending list under a lock. The next Update moves the queued screens into the stack and loads them there. Locking the list and calling LoadContent straight away would be simpler, but it would load graphics from the wrong thread. Screens added before Initialize are not loaded at once. LoadContent loads them once the device exists, which is why an isInitialized flag gates the immediate load in AddScreen. RemoveScreen takes the screen out of both lists and unloads it only if it really was on the stack and the manager is initialized.

Update follows the usual stack model. It walks a snapshot from the top, because screens add and remove screens while they update. It skips any screen that one above has already removed this frame. It passes otherScreenHasFocus and coveredByOtherScreen down. The first screen that is TransitionOn or Active gets HandleInput and the focus. Only a non-popup sets coveredByOtherScreen, so a popup leaves the screen below it active and drawn. Touch boxes follow the focus. When the focused screen changes, I remove the previous screen's boxes from InputScreen and add the new screen's boxes. Each new box is reset to TouchCondition.NONE, so a touch that started on the old screen does not fire on the new one. If nothing has focus, no boxes stay registered. I need to confirm that InputScreen's Add and Remove take a list, and that LoadingBoxScreen exposes a Join for JoinThreads to call.

Draw clears FadedoutTextureDrawn each frame so the first popup draws the fade again. It then draws every non-Hidden screen bottom first. GetAndBeginSpriteBatchNoScale just begins the shared batch, because the game scales the whole 800x480 target itself. UpdateViewPort fits the largest 800x480-shaped rectangle into the back buffer minus InfiniteCaveGame.AdSize. It takes the smaller of the two scales and centres the result, writing xDiff, yDiff, width and height. I call it from LoadContent so the very first touches map correctly.

Edge cases I care about: a pending screen removed before it joins must never be loaded or unloaded. A screen removed mid-update must not get an Update call. The focused screen must keep the same registered list across frames, so box conditions are not reset every frame. Integer truncation in width and height can leave a one-pixel slack, which the centring absorbs.

The tests should drive the manager frame by frame through a real game. They should pin down these behaviours: an added screen loads exactly once and transitions to Active with alpha 1. Only the top screen handles input, and only its boxes are in InputScreen. A popup keeps the screen below it drawn, while a full screen hides it. ExitScreen called twice raises Exiting once before the screen is removed. A screen added from a background thread appears after the next Update.